There is no test showing what the Execute Script wizard does when its target server is unreachable and the user presses the action button on the file page. We need that covered. The wizard should report the connection's own error and stay on its file page until the user cancels, rather than moving on or failing silently. Without a test, a later change could let the wizard move on to execution against a dead connection and nobody would notice.

The test class already drives wizards through RunWizard with a per-form callback, uses AddIn to catch message boxes through Answer and Message, and has a NoServer connection string. Neighbouring tests cover the Execute Script wizard from SqlExecuteScriptModule's ExecuteScript command, such as whether it offers Save Command Line. None of them checks what happens when the wizard validates its file and connection page against a server that doesn't answer. That is the gap I want to close.

I'll write a temporary .sql file holding "SELECT 1" and register a connection named "Shop server" with NoServer through IDataConnectionService. Then I'll run the wizard with the "ExecuteScript" and "ScriptExecution" arguments. On the first callback I'll click btFinish. On every callback I'll record the Id of the visible WizardPage, and I'll stop after more than 15 observations so the loop can't hang. Every recorded Id must be "PageExecuteScriptFile". I queue "OK" so the error dialog closes.

To check the message without hard-coding provider text, I'll first open a plain SqlConnection to NoServer with pooling off, catch its exception, and require that the add-in's message contains the first trimmed line of that exception's text. Pooling is off so a cached failure doesn't change the text. The script file is deleted in a finally block. This only pins behaviour the wizard probably already has. If the test fails, I'll need to look at the wizard's page validation.